Our UI panels name their screen identifiers in several different ways: some go through MainUI.UI, others through UIBase.UI and UIBase.MainUI. The identifier enum should be referred to one plain, consistent way from every panel, including LeagueAutoPlayUI. That way it no longer looks nested inside MainUI, and moving or reorganising it doesn't break every call site. Behaviour of opening, finding and closing panels must stay exactly the same.

LeagueAutoPlayUI has three static helpers: GetSetInfo, the opener that calls Apply, and Close. Each one looks up or activates its panel through MainUI.GetUI or MainUI.ActiveUI, and each passes MainUI.UI.LeagueAutoPlayUI as the key. That qualification ties every caller to the enum being reachable through MainUI. Other panels already differ. PlayerDetailUpgradeBoxUI, for instance, writes UIBase.UI and UIBase.MainUI, so the codebase has no single spelling. I want every panel to say just UI.X and MainUI.X. A UIBase subclass can probably resolve UI directly, which would make this a purely lexical cleanup with no effect on lookups.

I'm keeping the edit mechanical. The enum values, resource paths, the depth of 920 and the active/static flags all stay as they are. I'll do the same across the MyClub versus and auction panels and PlayerDetailUpgradeBoxUI. ActiveUI is also getting a default depth of 920 because so many callers pass it. I'll still leave the explicit 920 here, so nothing shifts. Other references to MainUI.UI in files I haven't touched still need a sweep. Since there's no runtime change, the real test is that everything compiles. After that, a quick check that the league auto-play panel opens, reports its info through GetSetInfo, and closes as before is enough.